On the segment-format editor form, the Add Row, Save and Delete buttons do nothing when clicked, and choosing an entry in the name dropdown does not load its segments into the grid. When segments are loaded by other means, the length, alignment and value land one column to the left of where they belong, so the grid is misaligned with its headers and with what gets saved. Picking a variable or alignment in a cell's dropdown also fails to register when it matches the previous pick. All of these should work, so formats can be loaded, edited and saved reliably.

The designer setup gives btn_AddRow, btn_save, btn_Delete and cbo_Name their text, size and tab order, but never attaches any event handler to them. The handlers already exist in the class: cbo_Name_SelectedIndexChanged is defined, and the button handlers are probably btn_AddRow_Click, btn_save_Click and btn_Delete_Click, which I need to confirm by name before wiring them. Without the subscriptions the form is effectively read-only, because clicks and selection changes go nowhere. I will attach the four handlers in the initialization code next to each control's other settings, rather than inventing new methods.

Once cbo_Name_SelectedIndexChanged actually runs, its column indices become visible as wrong. For a TEXT segment it writes the display name to cell 0, the length to cell 1, "Center" to cell 2 and the text to cell 3. For a DATA segment it puts the variable key in cell 5, the length in cell 1, the alignment in cell 2 and the raw value in cell 3. The comment says the alignment codes mirror the save mapping, so the load path has to match whatever the save path and the grid columns expect. The grid appears to have one more column after the name than this code assumes, so length belongs in cell 2, alignment in cell 3, value in cell 4 and the variable key in cell 6. I will shift every index except cell 0 up by one. I still need to compare this layout with the indices used in btn_save_Click and with the column order, and confirm that cell 1 is intentionally left empty on load.

The handler also casts cbo_Name.SelectedItem to MyListItem without checking for null. Clearing the combo, or setting its index to -1, fires SelectedIndexChanged with no selected item, and the cast then throws. An early return when SelectedItem is null covers this.

The floating dropdowns cbb_Variable and cbb_alignment are moved over the current cell and reused from row to row. They keep their last selection, so if the user picks the same entry they picked for an earlier row, SelectedIndexChanged never fires and the cell is not updated. When I show one of these dropdowns over a cell, I will reset it to SelectedIndex -1, so that any choice counts as a change. I considered seeding the dropdown with the cell's current value instead, but then re-choosing the shown value would still not fire the event.

Resetting the index to -1 fires cbb_model_SelectedIndexChanged itself, and that handler goes straight on to read dgv.CurrentCell and record cellBeforeValue. It probably also writes the combo's value into the cell. With no selection, that would blank or corrupt the cell. The handler therefore needs to return early when the sender's SelectedIndex is below 0. Using the sender keeps the check correct for whichever of the two dropdowns raised the event.

A test should cover four things. First, selecting a saved format in cbo_Name fills rows whose length, alignment and value sit under the right headers for both TEXT and DATA segments, with codes 1, 2 and 3 mapping to Left, Center and Right. Second, saving straight after loading reproduces the same parameter string. Third, clearing cbo_Name does not throw. Fourth, choosing the same variable or alignment on two consecutive rows updates both cells, and merely opening a dropdown leaves the cell's value unchanged.